The workbook's static setup and its stream helpers (listing sheet names, and finding a table by worksheet name) call helpers whose names are unclear and whose options are implicit. Maintainers can't tell what gets registered or how the stream is read. These calls should say what they do and which import settings they use, while behaving as before.

Today the static constructor of Workbook sets fdm.b to a new Forms.gbi. According to fdm's summary, that slot holds the form-control shape factory, which lets the drawing code build control shapes on copy or paste without referencing the forms code. The two stream helpers call ach.a(document, stream) to fill a SpreadsheetDocument before walking Worksheets2. Neither name says what it does. The call to ach.a also hides which import settings apply. I am pointing these calls at the descriptively named converter and at WorkbookPartWriter.WriteWorkbook, and passing a fresh ImportOptions and false. That makes the settings visible at the call site, and I keep the same registration point in the static constructor.

I still need to check that the defaults I pass match what ach.a used, since the flag's meaning matters. In the table path the comment says the range overload reads the same stream again, so stream position handling deserves a look. Tests should check three things: copying or pasting a form control still produces its shape, sheet names come back in the same order, and table lookup by worksheet name still finds the same range.